In the SaveLoad class, the two constants that hold the relative file names for saved game data and saved settings use the m_ prefix. Elsewhere in the class, that prefix marks private instance fields such as m_Settings and m_Data. Because of this, a reader sees m_SettingsPath used inside static methods and may wrongly think it is per-instance state. The constants should follow the same naming convention as the other constants in the class. The saved-file locations and runtime behavior must not change.

Right now SaveLoad declares m_LocalDataPath ("/GameData.json") and m_SettingsPath ("/Settings.json") as private const strings. Every use joins one of them to Application.persistentDataPath. The uses are InitializeSettings, InitializeData (through ValidateLocalData), and the static SaveSettings and SaveData. The other constants in the class, such as ADDED_SCENES, TOTAL_SCENES and DEFAULT_BEST_TIME, are upper snake case. The m_ prefix appears on instance fields like m_Settings and m_Data. So the two path constants break the pattern, and it looks odd to see an apparent member field used in a static method.

My plan is a straight rename to LOCAL_DATA_PATH and SETTINGS_PATH, keeping the values and the comments as they are. I considered moving the strings into a settings object or making them static readonly fields. Neither is needed, because the values are compile-time literals and nothing else touches them. Because they are private, the rename only affects this class. I still need to check the whole class for any other reference that should be updated, since a leftover one would only show up as a compile error.

The most important edge case is the string values themselves. If "/GameData.json" or "/Settings.json" changed by even one character, existing players would appear to have no save, and InitializeData would fall back to the default Level 0 path. A quick check that both constants still hold the exact same literals covers this. A round-trip save-then-load in play mode is a reasonable sanity test, though the compiler catches most mistakes here.